Creating Windows PE media can report success when it actually failed. The ISO path returns true even if the media command fails, and it can hang when the tools write a lot of output. On the USB path, a DISKPART error is logged but the files are still copied and the method still returns true. Drives just over 32 billion bytes can get a partition larger than the drive itself. The log indentation is also left unbalanced after a successful copy. Callers need a truthful result and a partition that fits the drive, and the same fixes are needed in the other WIM builder variants.

The ISO routine starts a cmd process and writes three lines to its standard input: DandISetEnv.bat, makewinpemedia.cmd with /iso /f, and a plain "exit". Its output is presumably redirected, as in the sibling variants, but nothing ever reads it. WaitForExit therefore only tells me that cmd ended. Nothing looks at the exit code, so "Created .ISO Media successfully." is logged regardless of what happened. If makewinpemedia writes enough to fill the pipe, it blocks and WaitForExit never returns. I'll start asynchronous reading of stdout and stderr right after Start. That keeps the single cmd session, which I need so the environment set by DandISetEnv.bat still applies to makewinpemedia. I'll also end with "exit %ERRORLEVEL%". Each stdin line is parsed only when cmd reaches it, so the variable carries makewinpemedia's result rather than the setup batch's. A non-zero ExitCode then logs an ERROR, restores the indent and returns false.

The USB routine caps the partition at 32000 for diskpart's SIZE, which is in MiB, but the threshold is 32,000,000,000 bytes. That is only about 30517 MiB. A drive between that value and 32000 MiB therefore gets SIZE=32000, which exceeds its capacity. The threshold should be 32000L * 1024 * 1024, so the cap applies only when the whole-MiB size would actually reach 32000. Below that, the existing MiB calculation is unchanged, and the comment should say MiB.

When diskpart fails, the else branch only logs the error, and the copy still runs against a disk that may not be partitioned or formatted. I'll make that branch restore the indent, write a blank line and return false, matching how other failure paths in this file exit. The final success path logs "Copied Windows PE files successfully." and returns true without restoring the indent, so it needs a RestoreIndent too. I'll apply the same fixes to the WAIK and WADK 8.x builders so the variants behave alike.

Tests should cover several cases. A failing media command must give false and no success message. Large tool output must not hang. A diskpart failure must give false and leave nothing copied. The size cap needs checking on both sides of 32000 MiB: a drive of 32,000,000,000 bytes should get 30517, not 32000. The log indent should be balanced after both success and failure.